The format dialog's base page type and its owning dialog type still have unclear names, zkiZ and zsiZ. Every page, and every file that aliases them, has to refer to them by those names. They should carry descriptive names so the page/sheet relationship reads clearly wherever they are used.

The abstract page class holds its owning dialog in xDcQ and exposes it through SetParent and GetParent. The dialog class adds pages through AddPage, calls OnOK on each tab, and calls OnInitDialog and OnSetActive on the current one. Every concrete page (font, QR code, barcode, label wrap, encoding, image style) derives from zkiZ and stores GetParent() into a zsiZ local. Elsewhere, one file already aliases FormatPage = zkiZ and FormatSheet = zsiZ. In this dialogs file, OZDIPropPropty and OZChartUIParam point at the same two types under yet other names.

I'm renaming the classes themselves rather than adding more aliases. After that, the old aliases in the other file have to go, because they would point at names that no longer exist. Here I only retarget OZChartUIParam and OZDIPropPropty. I keep the aliases so the body of this file needn't change. This is a pure rename, so behaviour stays the same. The check is that the whole project builds with no remaining references to zkiZ or zsiZ, including in files I haven't opened yet.